The cancel test in TermFrequencyTests repeats the whole analysis setup by hand: the input folder, a fresh output folder, the OK-pressing dialog handler, the Analyze click and the busy-wait. That duplicates what the shared test helpers already do and can drift from them. The test should reuse the common start and wait steps, so that every test starts an analysis the same way.

Right now the cancel test sets OutputOptions.FilesAreInHere, gives form.OutputFolderBrowser.SelectedPath a new TestFolders folder, installs an inline lambda that clicks a dialog's "OK" button, and clicks AnalyzeToolStripMenuItem. After cancelling it polls until BG_Worker is idle and Analyze is enabled again. The shared Analyze helper in the Runs module does the same steps but runs straight through to completion. Cancel has to happen between starting and waiting, so the test can't call it. I'll split it into a start step that returns the output folder and a separate wait step, keep Analyze as the two called in sequence, and pull the OK-pressing lambda into a named sub that HandlerTests can use too.

In the test, the output path comes from the start step's return value rather than from reading form.OutputFolderBrowser.SelectedPath again. That is probably the same folder, but using the returned value is clearer. The assertions stay the same: the "Put on the brakes!" caption, the menu text going back to "Cancel Analysis", exactly one "MEH Term Frequencies" folder, and fewer than 300 files in it.